Picking a weighted random index from a list of ratios changes the caller's list. After one call, the passed-in list holds scaled integers instead of the original values. A caller reusing the list gets corrupted data. The selection must leave the input unchanged.

The method turns each ratio into an int. It parses it as a float, rescales it by divisor_int, truncates it, and then writes that int back into ratios[i]. The second loop reads those ints back, by casting ratios[i], to walk the cumulative total against the random range. The write-back is the whole problem. The caller's list is modified in place, so a second call on the same list works from already-scaled numbers. The caller also just sees its data changed.

The fix is to keep the scaled values in a local int array, sized to ratios.Count, filled in the first loop and read in the second. The list is then only read. Copying the list first would also work, but a plain int array is simpler and drops the cast in the second loop. The total, the total <= 0 early exit and the skipping of non-positive ratios all stay as they are. A test should call the method twice on the same list. It should assert the list's contents are unchanged afterwards and that the selection weights still behave.